When the player flies into an apple, strawberry, green apple or yellow apple, the health sound plays and health goes up. But the fruit that disappears is often a different one of the same kind somewhere else in the level, while the touched fruit stays. The fruit the player actually touches should be the one removed.

In the trigger handler on flyingcontrols, each fruit branch checks other.gameObject.CompareTag for "apple", "strawberry", "greenapple" or "yellowapple". It then sets increasehealth, plays the apple sound, and destroys whatever GameObject.FindGameObjectWithTag returns for that tag. That lookup gives back the first object Unity finds with the tag, which need not be the one in the collision. The existing comment on the apple branch already says so. With several fruits of one kind in the scene, a distant one vanishes and the touched one stays, so it can probably be collected again.

The collider passed in as other is the touched object, so I destroy other.gameObject in all four branches and drop the tag search. This also avoids a scene-wide search on every pickup. I leave increasehealth and the sound as they are, and the "Finish" obstacle handling is untouched. A test should place two same-tagged fruits, trigger on the second one, and check that the second is destroyed while the first stays.